When copying elements, a member whose copy comes back empty is still added to the copied group, leaving a null entry. When LAN access data is taken over from another application, the automatic title is applied to the source application's object rather than to the new one being added. Both should work correctly on copy.

Inside the loop over el, each member is copied with elementCopyHelper.GetCopy and the result is always passed to elementCopy.Add. GetCopy can probably return null for members it does not handle, so the copied group ends up holding a null entry. That is likely to cause null references later when the group is walked. I only skip the Add when the copy is null. I leave the rest of the loop as it is, so the other members are still copied. A test should copy a group holding one member that cannot be copied and check that the copy contains no null.

In the LAN access block, a new AppLanAccessData is built from accBit and the source's Titel and passWord text. AutoTitel is then called with appLanAccessDataFromApp, the source object, so the source's title is adjusted while the new entry keeps the raw title. I pass appLanAccessData instead, the object that lanAccessContainer.Add receives right after. A test should check that the added entry gets the adjusted title and that the source stays unchanged.